Several identifiers across the wardrobe and playground scripts are misspelled, for example the "nameIntem" parameter of CGarderobItem.InitItem and the "Utem"/"Muddytem" typos in CPlayGroundMove's add methods. They make the code harder to read and search. They should be renamed to correct spellings, with no change in behavior.

In InitItem the parameter is spelled nameIntem. The method parents the RectTransform, places it at step * mStepY, and resets the local scale. It then copies the parameter into the nameItem field and loads the sprite from the path dressType plus "/" plus the name. I'll rename the parameter to itemName and update both places that use it. Only the parameter changes, not the nameItem field or the method name, so no caller of InitItem needs to change. The sprite path stays exactly the same, because it is still built from the same value.

The CPlayGroundMove methods are a different matter. They become FAddPlayGroundItem and FAddMuddyItem, and those are public names, so every caller has to be updated in the same change or the project won't compile. I still need to search the whole project for them. A compile check plus one run of item spawning is enough to verify it.